Popup tests close a popup by running its accept command directly, and that skips the footer button a user actually taps. Tests should close popups the way a user would. Separately, the fixture's teardown leaves the app's data folder behind after the suite runs, and it should be removed.

Today the fixture's slider helper finds the single open SfPopupLayout, sets its Slider value, and clicks the last Button in the PopupView through IButtonController.SendClicked, all inside one InvokeOnMainThread. Other tests call mApp.Execute(popup.PopupView.AcceptCommand) or assert which command is bound. Both approaches bypass the visible button, so a wrong footer binding would still pass. I'll pull the button click into a public static TapAccept(SfPopupLayout) that does its own InvokeOnMainThread. The slider helper calls it from inside its block, which is probably fine when already on the main thread, though that still needs a look. The popup tests will use it instead of Execute. Because tapping may finish later than a direct command call, the status check after a warning should poll with Until rather than assert once.

In teardown, after the swallowed InvalidOperationException, I'll call Directory.Delete(AppData, true) so saved state doesn't carry over to the next run. If AppData is missing, that call would throw. Whether it always exists at that point still needs checking.